The timeline diagram gets several things wrong when it is drawn more than once or with edge-case inputs. With a ruler, every regeneration pushes the rows further down. A null ruler is treated as if a ruler were set. When the diagram is reinitialised in the browser, column markers and their counters stay on screen. A time span shorter than the visible column count makes generation fail or index past the end of the per-row arrays. The compact layout also needs a bottom margin. The diagram should look the same however many times it is regenerated, and short intervals should render cleanly.

The ruler margin is the most visible problem. When a ruler is present, the layout code adds `YOffsetRuler` to `_TopSpace`. Nothing ever takes that amount back out. `_TopSpace` is a field that persists on the object, so each time the layout runs again the rows move down by another ruler offset. Recomputing `_TopSpace` from scratch would mean knowing every other contributor to it, and those are set elsewhere. The simpler fix is to remember how much ruler space was added last time in a private `_RulerTopSpace`. On each pass I subtract that amount, reset it to zero, and add and record the offset again only if a ruler is actually present. This makes the adjustment idempotent, and switching a ruler off between passes restores the original margin.

The ruler checks compare `_Ruler` and `Ruler` against "" with `!=`. A null ruler passes that test. It then both narrows the cell width and reserves ruler space, even though nothing will be drawn. Both checks should use `string.IsNullOrEmpty`, so null and empty behave the same way.

The client-side `InitDiagram` has a marker-clearing block that never works. It loops over `_vColumns.lenght`, which is a misspelling, so it evaluates to undefined and the loop body never runs. The body also indexes with `c` rather than the loop variable `ci`. Its position is wrong as well: it sits after `_vColumns` and `_vColumnsMarkers` have already been replaced with fresh `new Array(cells)`. Even with the spelling fixed, it would find no markers and no columns to call `removeChild` on. The block has to move to the top of `InitDiagram`, before those arrays are reallocated. It should iterate `_vColumnsMarkers.length` with `ci` throughout, and be guarded by a null check, because on the very first init the marker array does not exist yet. For each non-null marker it removes both the marker and its counter text from the owning column and nulls the slots.

The state arrays are sized from the interval: `actual_status`, `durations` and `changed_status` each get `total_interval_seconds + 1` entries. The drawing side works in `_Cols` columns, and that value can exceed the interval, for example a few seconds at whole-second resolution against a 600-column layout. Later code that walks all columns probably indexes past the end of these arrays. Clamping each allocation to `Math.Max(total_interval_seconds, _Cols) + 1` keeps the existing interval-based length when it is larger, and otherwise pads to the column count. The extra slots hold default values: zero status, zero duration, not changed. I still need to confirm that downstream code treats that as "no state" rather than as a real state 0. I will also note the new lower bound in the comment describing the array lengths.

Separately, the branch that sets the middle and bottom cell heights to 9 and the border width to 1 never sets `_BottomSpace`. It should set it to 10 so the last row is not flush with the image edge.

Tests should cover several cases. Generating a diagram twice with a ruler must give the same top offset both times. A null ruler must produce the same layout as an empty one. An interval shorter than `_Cols` must generate without an index error. On the browser side, calling `InitDiagram` after markers have been placed must leave no marker or counter elements in the columns.